Tidy the reflection helpers in the RegistryWow64 class that convert between a RegistryKey and a native handle. They carry redundant casts on values that already have the right type, and temporary locals that exist only to be returned. This noise makes the already fiddly reflection code harder to read. Simplify it without changing behaviour, since callers depend on these keys working exactly as they do now.

The helper that extracts a handle reads the private "hkey" field through reflection, casts it to SafeHandleZeroOrMinusOneIsInvalid, and calls DangerousGetHandle. It then stores the result in a local only to return it on the next line. _pointerToRegistryKey builds a SafeRegistryHandle through its non-public constructor, passing an object array with explicit (System.IntPtr) and (bool) casts on hKey and ownsHandle. Those parameters are already IntPtr and bool, so the casts do nothing. The RegistryKey constructor call has the same redundant (bool) cast on writable, and again a result local that is returned straight away.

I will return the expressions directly and drop the casts. Boxing into the object array gives the same runtime types either way, so the reflection Invoke still matches the constructor signatures, and the Type arrays used for the constructor lookup stay as they are. I am leaving the reflection approach, the binding flags, the field name and the "owns handle" comment alone, because this is a readability cleanup, not a redesign. A more ambitious rewrite would be a separate change. Nothing outside these two methods should need to change. A test should still open a key through these helpers and confirm that the round trip from pointer to RegistryKey and back yields the same handle, and that the writable setting is respected.